The printer tests never go through the printer selection dialog. They write the selected printer's kind and name straight into the shared printer state and check the result. They also check the printer list and the paper dot table on their own. A broken dialog would not be caught: a wrong list, a wrong preselected row, or a confirm button that saves nothing. I want one test that picks the cyrerio mini in that dialog the way a user does. It should then confirm the choice is saved and takes effect, so the dialog itself is covered.

Today the selection test sets `PrinterManager.SelectedPrinterInfo.PrinterKind` and then `PrinterName` by hand and reads the name back from `App.ConfigManager`. That proves the setters write through, but `SelectPrinterForm` is never involved. A separate test calls `PrinterManager.GetPrinterList()` and checks that MIP-001 and MIP-101 come back with their kinds and `office_printer` is left out. Another checks `PrinterManager.PaperDots` against eight dots per millimetre and the screen-to-paper ratio. None of them exercise what a user touches when choosing a printer, so the dialog's list, its preselection and its confirm handler go untested.

I'll fold the list check and the selection check into one test driven through `SelectPrinterForm`. The dialog has to be shown so its list is filled. Its `PrinterListView` is private, so I read it by reflection, the same way other tests reach private controls. The rows should include `cyrerio_MIP-001` already selected, as the current printer, and should not include `office_printer`. That covers what the list test covered except the kind of MIP-001, but as the user sees it. Then I set every row's selection so only MIP-101 is selected, leaving no stray second selection. I call the private `ConfirmButton_Click` through the existing `MemoWindowTests.Invoke` helper rather than reshaping the form for tests. The file also needs `System.Windows.Forms` for `ListView` and `ListViewItem`.

After confirming, `selection.IsSelected` should be true. I read the printer name through a fresh `ConfigManager` instead of `App.ConfigManager`, so the test proves the choice reached the stored config and not just memory. The saved `PrinterKinds` setting should be `CyrerioMini`. The memo form opened beforehand should cap `MaxCopies` at 5, and `PrinterInfo` should read "cyrerio mini (MIP-101)". That shows the choice reaches an already open memo, not only new ones.

I'm dropping the paper dots test. It pins an internal conversion table and ratio rather than anything reached through the interface. The dots probably matter only as far as printing output shows them, and I need to check that the printing tests still cover that. The other test files are moving the same way: memos are opened from the menu's memo list, and the font and Dropbox settings are set through the settings page instead of by direct assignment.